When the terrain is drawn without textures, the untextured fallback does not tell surfaces apart. Paths, crags and meadows all blend together, so the ground stops matching the minimap and players cannot read the routes. The fallback should colour each surface the way the minimap does. Dirt should show on paths, rock on crags, and grass everywhere else, with a lighter grass near the plateau and gentle variation so that large areas do not look flat.

In TerrainBuilder, vertex colours currently carry material weights (R for openness, G for mud, B for soil). They are not albedo, so the untextured fallback has no colour it can show directly. I will compute a separate plain colour per vertex from the Heightfield. I loop over Nx by Nz, use hf.Index for the slot, and switch on SurfaceAt. MountainPath gets PathDirt, ForestTrail gets ForestDirt, and Rock gets a lerp between RockA and RockB. Every other surface is grass. If the height is above MountainDesign.PlateauHeight minus 4 it gets HighGrass, and otherwise it lerps GrassA to GrassB. Following the minimap's classification keeps the two views consistent, which is simpler than inventing new rules from slope.

The lerp factor comes from a FastNoiseLite with a fixed seed 17 and frequency 0.08. I sample it at world coordinates (MinX+i, MinZ+j) so the pattern does not depend on how the grid is offset, and I remap it from [-1,1] to [0,1]. The colour constants and the code that feeds these colours into the fallback mesh still need checking. A test should confirm that a path vertex gets PathDirt, that a grass vertex above the threshold gets HighGrass, and that the output is deterministic for a given heightfield.